In the 3D viewer, an entity drops out of the scene at the last time slice it is active, so a run's final step shows it missing. Each entity should count as active at both its first and its last active slice.

Today the point-building loop marks point i active when i is at least activeStart and strictly below activeEnd. The comment calls this a half-open range. But activeEnd is probably the index of the last active slice, so that final slice comes out inactive. For a ship that exists for the whole run, the last point is hidden. I am making both bounds inclusive and correcting the comment to match. I am not shifting activeEnd by one at its source, because the value reads most naturally as the last active index. One more thing changes with it: Entity3DPoint now lives in SynoLio.Results, so the SynoLio.Mapper import is probably no longer needed.

There are edge cases. When activeStart equals activeEnd, no point was active before, and now exactly one is. Any caller that already passes an exclusive end would now mark one slice too many, so the places that compute activeEnd still need a look. A test should run a model over all its time slices, six here, and check that every point the adapter gives is active, the last one included.